Several messages lose data when they go through the client's protobuf serializer. A replay event leaderboard entry keeps only the user id, so progress and league come through as zero. A skipped-tutorial change event drops its nested change event. The ignore-request, send-gift and send-request social change events lose every field: nothing is written, and everything is skipped on read. Each of these messages should round-trip all of its fields, so leaderboards show real standings and social and tutorial change events reach game logic intact. Other messages in the project that drop fields the same way need the same fix.

The serializer here is a set of per-type static Write/Read pairs. For ReplayEventLeaderboardUserMessage, Write emits only field 1, userId, and Read's switch handles only case 1. Progress and league are therefore never sent, and if they arrive they fall into SkipField. TutorialSkippedChangeEventMessage behaves the same way: only tutorialId survives. IgnoreRequestChangeEventMessage, SendGiftChangeEventMessage and SendRequestChangeEventMessage are worse. Their summaries say they carry no field the client uses. Write does nothing after the subtype check, and Read's switch has only a default branch. These messages therefore deserialize as empty shells, although the classes do have ChangeEventMessage, requestIds or fbuids, and itemId members.

The cause is that these serializers were written against an empty or partial view of the message contracts. The fix is to fill them out so they match the fields: leaderboard user 1 userId, 2 progress, 3 league; tutorial skipped 1 tutorialId, 2 ChangeEventMessage; ignore request 1 ChangeEventMessage, 2 requestIds; send gift and send request 1 ChangeEventMessage, 2 fbuids, 3 itemId. I still need to confirm these numbers against the attributes on the message classes and against whatever the other side sends. A mismatch here would corrupt data silently and not fail loudly.

I'm staying with the hand-written pattern this file already uses instead of routing these types through some reflective path. Neighbouring serializers write int scalars unconditionally with a Variant header. They write reference members only when non-null, with nested messages wrapped in StartSubItem/EndSubItem under a String wire type. Sibling serializers in other files are being extended in the same style, for example ItemMessage, SpecialTileDistributionMessage and the view messages, so I keep that shape. For the string lists I write each element as its own field-2 entry, not packed, because strings can't be packed anyway. Nested ChangeEventMessage values go through the existing Write/Read overloads for that type. Those overloads probably already exist in this class, but I'll check that they resolve.

There are some edge cases. Scalars are always written, zeros included, which is consistent with the rest of the file. A null ChangeEventMessage or a null list writes nothing, and null items inside a list are skipped, not written as empty strings. On read, the nested message is passed the current value so it merges into an existing instance, and it is assigned only if the result is non-null. For lists, I reuse an existing list or create one if it is missing. I loop with TryReadFieldHeader on the same field number to drain consecutive entries, and the outer loop picks up any non-adjacent ones. As a result, a message with zero items reads back with a null list, not an empty one, and callers may need to cope with that. Unknown field numbers still go to SkipField.

The summaries on these methods need to describe the real field lists, and the one-line summaries on the leaderboard and tutorial serializers are new. Any other serializers that still claim their message has no fields deserve the same audit. The background files show that this pattern of missing fields is not limited to this file.

Tests should round-trip each of the five types with non-default values and check that every field survives. They should also check that a null nested message and a null list stay null, that null list entries are dropped, and that repeated strings keep their order. Another test should read a stream with an unknown field number between known ones to prove it is skipped cleanly. Finally, the encoded bytes for a known instance should be pinned so that field numbers and wire types cannot drift unnoticed.